The gravity scripts, and some of the UI and manager code around them, carry small bits of clutter: temporaries used only once, parentheses that do nothing, and unclear local names. I want these tidied so the code reads cleanly. Behaviour must not change.

In AbstractGravity, the drag branch only grabs a rigidbody when m_DragRigiBody is still null, so the first one is kept. It does this by fetching the Rigidbody2D from m_DragObj into a local variable and then copying that local into the field. The local does nothing. Assigning the GetComponent result straight to m_DragRigiBody keeps the null check, so the first-one-wins rule still holds. The gravity dispatch, which runs when m_Player.CheckEnableMove() is true, wraps m_GravityValue in parentheses that change nothing. Removing them leaves the same vector, pos times m_GravityValue.

The same clean-up belongs in the sibling gravity actions and a few other classes, so the style stays consistent. That means inlining one-use temporaries, dropping redundant parentheses and parsing once, and renaming misleading locals. Nothing here should change gameplay. The checks worth keeping are that dragging still keeps the first rigidbody and that the UpdateGravity event still carries the same vector.